Saving a project in the project dialog is inconsistent. When a new project is registered, the URL and name are stored exactly as typed in the text boxes. When an existing project is edited, the name uses the prepared value but the URL is still raw text. Adding and editing should store the same prepared URL and name, so the project list holds consistent entries.

At the end of the save routine, the method branches on ProjItem. If it is null, it calls ProjectList.AddItem with txtURL.Text and txtName.Text read straight from the controls. Otherwise it calls UpdateItem with txtURL.Text but with txtNameTemp for the name. So the edit path already uses a locally prepared name, while the add path skips it entirely, and neither path uses a prepared URL. Whatever processing produces txtNameTemp is therefore lost for new items.

The fix is to pass txtURLTemp and txtNameTemp in both calls, so the two branches store identical values. txtURLTemp has to be derived earlier in the method the same way as txtNameTemp, if it isn't already. I leave the version, solution path, hotfix and chkShowList arguments as they are. The project list now wraps the version string in a CMSVersion, which these calls do not affect. A test should check that adding and then editing a project with the same input stores the same URL and name in both cases.